The main menu has no way to reach the system prep page. Operators can start up the system, stop flow or open the About box, but they cannot get to prep from the menu. A "System Prep" entry is wanted in the main menu, placed after "Start Up System" and before "About". Choosing it should open the prep page ready to edit, with the page focused and no item in the page's own menu pre-selected.

Today the menu builder adds entries to MainMenuItem.MenuItems one by one: start-up, then About, and the others. Each entry is a BaseMenuItem with text from Resources.GetString and a Select handler. The existing edit handler sets mi_Edit.Selection to -1 and gives the page control focus, so nothing on its menu starts out selected. There is simply no entry for the prep page, and that is the whole gap.

I am adding the entry as a base menu item, placed right after mi_SystemStartup. It gets an AcknowledgeMenuPanel as its MenuDisplay and a SystemPrep control as MainControl, with Editing set and SetupMenuDisplay called, in line with how the other base menus are built. Its Select handler follows the edit handler. It calls OnControlChange with the prep control, sets Editing again, clears Selection to -1 and sets Focused on the control. I set Focused on MainControl directly rather than casting PageControlInstance. That assumes OnControlChange makes the prep control the page instance, which I still need to confirm. The prep control is built once at menu setup and reused on every selection, so any state it keeps carries over between visits.

Two other things have to exist for this to work. The resource string "MenuItem_SystemPrep" must be in the resource tables, or the label comes back empty. The SystemPrep control itself also has to exist. A test should check three things: the entry sits between start-up and About, selecting it switches to the prep control in editing mode, and the menu selection reads -1 afterwards.